The social profile test opens the change-head panel but only checks the custom-head upload path. Picking one of the preset head icons is never tested. The test should show that the preset heads offered are exactly 1 through 5. It should also show that choosing one and confirming updates both the local user data and the server-side player record.

Right now the test clicks the profile icon to open ChangeHeadPanel and takes its CreateMasterPanel. It then goes straight to UpdateHeadButton to check that the custom icon item becomes active, and then confirms via Move/ChangeName. Nothing checks the preset list or what selecting a preset does. A regression in which preset IDs are offered, or in whether a preset choice persists, would go unnoticed.

I'll extend the same test instead of writing a new one, because the login fixture and the opened data panel are already in place. The test collects the CreateMasterItem children and asserts their HeadIconID sequence is 1..5. It sends "OnClick" to the third item, presses Move/ChangeName, and waits with HallLogin.RunUntil for a message before calling SocialClicks.Ok. It then asserts charHead is 3 in both UserData and SocialClicks.Player(m_login). Confirming probably closes the panel, so I reopen it through the icon and re-fetch the CreateMasterPanel before the existing custom-head steps. Reusing the old reference would likely point at a torn-down panel. The index-to-ID mapping relies on child order matching the asserted ID order, which the first assertion already pins down.